Several files in the Profile game component, and others across the client, carry a long tail of `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and adds IDE/compiler noise. The files should import only what they actually use.

This file, in `Landetix.GameComponent.Profile`, imports a broad set of namespaces. It includes `DnCore.Util`, several `Landetix.Model` sub-namespaces (Utility, Cache, Auth, Dictionary, FriendCharacter, Network), `Landetix.Library.Status` and `Collection`, `Landetix.GameAPI`, and GameComponent namespaces such as `Common.Network`, `SquadEdit` and `BoxAnimation`. They look like copy-paste from sibling Profile screens. The nearby Profile files share almost the same block, so I am cleaning those up together.

I drop the directives the file doesn't need and keep the ones it plausibly uses: Model, Character, Item, User, Profile, Common, UI, Friend and FavoriteCharacter. I'm pruning by hand rather than through a blanket IDE pass so I can check each namespace individually. That matters because an extension method or an unqualified type name can quietly depend on one of them. The main risk is a compile break or a name that now resolves to a different type. A full build of every touched assembly is the real check, and behaviour should not change at all.